The form that decides whether layer mode can be offered does not build against the tree interop. `NODE_ClientGetID` takes an integer client index, but the layer group is passed as an enum member, so the compile fails. The layer lookup should work again, still finding the group under the root node.

Both places in the form start the same way. They make node 0 current, ask `NODE_ClientGetID` for the layer client with `eTREECLIENTS.TC_Layers`, make that node current, and then check `NODE_ClientGetCnt`. If the count is below 1, the first place disables layer mode. The second place just returns. `eTREECLIENTS` is a plain enum in MCppLink with `TC_Layers = 2`, which is the third client below the root after Building and Views. C# has no implicit conversion from an enum to `int`, so passing the member to an int-typed parameter does not compile.

I could add an `int` overload on the tree side, or replace the member with the literal 2. A literal hides where the index comes from, and an overload widens the interop surface for two call sites. An explicit `(int)` cast keeps the named member, passes the same value 2, and touches nothing else. Other call sites that pass enum members to the same method probably need the same cast and still need a look. A test should confirm that the lookup still finds client 2 under node 0, and that layer mode stays disabled when that group is empty.